The OK and Cancel buttons on the Teams custom material form show the raw label keys "OK" and "Cancel" as captions, not translated text. Other captions on the form follow the user's language, so these two buttons should as well.

Right now the view model's constructor sets BtnOKCaption and BtnCancelCaption straight to LabelOK and LabelCancel. Its own comment says these are the label keys and not translations. When the form is built in GetTeamsMatSpec, the code already looks up TeamsCustMatCaption and the tube label through Service.GetLabel with LabelKeyAppName and Service.Language. Nobody does the same for the buttons, so they never get a translation.

The fix is to assign both button captions in that same place, using the same GetLabel call pattern. I'd rather not move the lookup into the constructor, because it only receives Utility and has no access to Service or the language. The constructor defaults can stay as a fallback, and I'll update the comment to say GetTeamsMatSpec overwrites them. If GetLabel has no entry for a key, what comes back still needs a look. A test should check that both captions match the GetLabel results for the current language.